The top-level ribbon components are the tab, quick access toolbar, Office menu, context menu and backstage view. Each of them repeats the same setup: the default-property attribute, creation of the Controls collection, and a Controls override that turns on the tree editor. The context menu and Office menu also copy a menu's list of allowed child kinds. These copies drift apart easily. I want one shared definition and no change in designer behaviour.

OBDELIXRibbonContextMenu derives straight from OBDELIXRibbonCustomControl. It carries [DefaultProperty("Controls")], creates Controls in its constructor and overrides Controls so the property gets content serialization and the OBDELIXCustomTreeViewCollectionEditor. The tab, quick access toolbar, Office menu and backstage view contain the same block word for word. I'll pull that block into a new abstract base, OBDELIXRibbonRootControl, and have these five derive from it. Each keeps only its constructors and XmlType, and the context menu and Office menu also keep their GetAllowedTypes. A shared base fits better than a helper because the attributes and the override have to sit on the class hierarchy for the designer to find them. Member-level attributes on an override probably are not inherited by default reflection, so the override has to live in the base itself. The base constructor runs before the derived one, so Controls still exists before anything else touches it.

The context menu's allowed "Controls" types are the same six types that OBDELIXRibbonMenu accepts. I'll expose that array from OBDELIXRibbonMenu as an internal static, MenuItemTypes, and return it from here and from the Office menu. Because one array is now shared, callers must not modify it; I still need to check whether anything writes into the returned array. A test should confirm that each of these root types still reports DefaultProperty "Controls", starts with a non-null Controls, and that the context menu allows exactly the menu's types.